The CalcSerializedSize methods on the protocol buffer message classes in the Sh.ServerInteraction namespace keep their running byte count in a local named `num`. The name gives no hint of what it holds, so a reader has to trace every addition before seeing it is the serialized size. The inline comments already speak of "the size" and "the total". Please give the accumulator a descriptive name in every one of these methods, consistently, so they read the same way. The computed values and serialization behaviour must not change. This is a readability cleanup only.

Each CalcSerializedSize method in this file follows one pattern. It starts an int at zero and adds the encoded length of each field that WriteTo would emit, then returns the total. One message adds a bool field 1 when HasSuccess is set, plus a repeated int32 field. Several others add embedded messages guarded by null checks on the backing fields, such as playerTourneyState_, currentSeasonInfo_, shopEntry_ and leaders_. One adds SeasonNumber unconditionally as field 1, and one adds a bool guarded by HasIsNewRewardsOn. In all of them the accumulator is named `num`.

The problem is only naming. `num` says nothing, while the comments nearby talk about size, data size and totals matching what is written. The repeated-field block makes it worse, because it declares its own `dataSize`. A reader sees `dataSize` folded into `num` and has to work out that `num` is the outer size. Renaming the accumulator to `size` makes the outer total and the inner `dataSize` read as a pair and matches the method name.

I keep the change to a plain local rename and touch no logic. I could also restructure things, for example by caching the result in a memoized field or folding the repeated-field arithmetic into a helper. Either would change behaviour or add surface area, and the request is readability. The comments about the field 2 tag fitting in one byte and the season-5 example stay accurate as written. The scoped block for the repeated field stays too. Its `dataSize` is still a separate local, and the tag cost is still counted as one byte per element of unAvailablePresents_.

The risk with a rename is shadowing or collision. I check each method for an existing `size` local or parameter in the same scope. The methods as I know them declare only the accumulator and, in one case, `dataSize` and the loop variable `element` inside a nested block, so `size` is free. It doesn't clash with a member either, because these classes expose SerializedSize as a property, and the local is lower-case and distinct. I need to rename every occurrence in each method: the declaration, each `+=`, and the return. A missed one would not compile, so the compiler catches partial edits. Keeping one name across all five methods keeps them uniform.

Nothing else has to change. The local is private to each method, so callers of SerializedSize and WriteTo see no difference. The namespace is written two ways in the file, with and without the brace on the same line, but that is unrelated and I leave it alone.

For tests, the behaviour to pin is that SerializedSize still equals the byte count WriteTo produces. For the repeated field, elements 1 and 300 with Success unset should give 5. A message with only SeasonNumber set to 5 should give 2. Messages with null embedded fields should report zero for those fields. Existing round-trip tests, if present, should pass unchanged. The rename itself needs no new test beyond a successful build.